Several Ebx classes expose their asset-reference fields (SceneOpListAsset, SceneOpMatrixAsset, SceneOpAsset, and SpecialMomentGameState elsewhere) as the general SDK reference type rather than the Ebx-namespace reference type that the rest of the Ebx layer works with. Code that reads, assigns or reflects over these properties therefore sees a type that does not match the other Ebx references. These properties should be typed consistently across the Ebx classes. Unset references should still default to an empty reference rather than null, so they can still be written. The field metadata and layout must not change.

Today the backing fields and public properties for SceneOpListAsset, SceneOpMatrixAsset and SceneOpAsset are declared as global::Sdk.AntRef. Each field starts as a new empty instance, so an unset reference can still be written. The attributes carry the hash, field index and EbxFieldMetaAttribute with type code 34 and offsets 32, 40 and 48. The doc comment places the three bools at 56 to 58. None of that needs to move. The only problem is the declared type: the rest of the Ebx code probably expects global::Sdk.Ebx.AntRef, so these members stand out as the odd ones.

I'll change the declared type of the fields and properties to global::Sdk.Ebx.AntRef and leave the attributes untouched. I'll also keep the initializers as new global::Sdk.AntRef(). That keeps the "never null" default without adding a separate construction path. It does rely on Sdk.AntRef being assignable to Sdk.Ebx.AntRef, through inheritance or an implicit conversion, and I still need to check that. If it isn't, the initializers won't compile. If the conversion copies the value rather than wrapping it, the default still has to come out as an empty reference.

This isn't a one-class fix. The same pattern appears in the class with _SpecialMomentGameState, and probably in other Ebx classes with type-34 reference fields, so I'll change them all the same way. Any callers that pass or receive Sdk.AntRef through these properties need a look too.

A test should check three things. The property types should be Sdk.Ebx.AntRef. A freshly built object should have non-null, empty references. Writing and reading an object with unset references should round-trip with the same layout at offsets 32, 40 and 48.